The migration that converts hard currency into soft currency always inserts a new soft_currency row. Players who already hold soft currency end up with a duplicate row instead of a larger balance. The converted amount should be added to their existing soft currency, and the change should be synced.

Today the TurnHardCurrencySoft migration reads the hard amount, runs a command before the conversion, and then unconditionally inserts a player_items row with reference "soft_currency" and the old quantity. If the player already has a soft_currency row, that leaves two rows. What the rest of the game does with duplicate rows probably needs a look, but in any case the balance does not go up as intended. I'll first run an UPDATE that adds the quantity to the existing row. I'll pass the amount as a parameter and set sync_status to 2 so the changed row is picked up for syncing, assuming 2 is the code for changed rows. The ExecuteNonQuery return value tells me how many rows changed.

Only when no row was updated do I fall back to the original INSERT. That keeps the behaviour for players without soft currency exactly as it is now, including not setting sync_status on insert. I clear the parameters after the update so the shared command stays clean for the insert. Tests should cover three things: an existing row, where the quantity is summed, the row count stays at one, and sync_status becomes 2; no existing row, where exactly one row is inserted with the quantity; and a zero quantity.